The presentationml element writers give the same parameters different, misleading names. The boolean on WriteElement is called _fClosingTag in some classes and inAlternateContent in others. The write context is called _oCompileState or skew. Readers can't tell what these arguments mean when they read or override these methods. I want names that describe what the arguments do and that are the same in every element class.

Each generated element class overrides two WriteElement overloads and WriteChildren, and forwards the arguments to WriteElementCore with the presentationml main namespace. The names vary from class to class. Here the bool is _fClosingTag and the context is _oCompileState. In another class it is inAlternateContent, the context is skew, and the local name is just s. The bool is passed straight through to WriteElementCore. From how it is used, it probably controls whether namespace declarations are emitted, so "closing tag" and "alternate content" both mislead. "Compile state" does not fit a WriteContext either. I'll rename the bool to declareNamespaces and the context to context, and rename the element name where it is a bare s. I'll confirm what the flag does in WriteElementCore before settling on the name.

This is purely a rename. Parameter names are not part of an override's signature, so callers and the base class keep compiling, and behaviour does not change. I'll keep the scope to the override signatures and the calls inside them. Helper methods such as WriteCharacterRange, WriteBackground and WriteValues keep their old parameter names for now. They are not overrides, and renaming them is a larger sweep. The only risk is a caller using named arguments, so I'll search for any call that passes these by name. A test should check that serialised output is byte-for-byte unchanged for a sample presentation.